The upload dialog does not open itself when it is constructed with a document and server, so callers have to show it separately. If no document stream is supplied, the upload should fall back to the file at the dialog's path. A failed upload currently trips up the completion handler.

The constructor that takes `doc` and `server` only stores `lsDocument` and `lcServer`, so the dialog never appears on its own. I'll call `ShowDialog` at the end of that constructor so constructing it runs the upload UI modally. Callers that already call `ShowDialog` afterwards probably need a look, since a second call after closing could misbehave. In `DoUploadWork`, `lsDocument` is passed straight to `UserUpload`. When it is null, I'll read the file at `Path` into a `MemoryStream` and upload that instead. That file read can throw, which is one more way for the worker to fault.

In `DoUploadWorkCompleted`, reading `e.Result` when `e.Error` is set throws, because the worker failed. So I check `e.Error` first and treat any error as a null result, which falls into the failure branch instead of crashing. Tests should cover three cases: a null document with a valid path, a missing file at that path, and `UserUpload` throwing. In the last two, `Succeed` must stay unset and the dialog must not crash.